A detail-line column can currently end up with more than one detail control, even though the entry data is only read for the column's first item. The control is also sized to fill the whole input area rather than a single detail row. Adding a control to a column that already has one should be refused. The control should be drawn at one row's height, repeated for each row.

Right now AddCtrl creates a detail control through mCreateCtrl and returns False only when the cast to clsAdvDetailCtrlBase fails. It then calls mInit with the full input height, _pshtInputHeight - 2, adds a dummy control, and adds the item. Nothing stops a second call from stacking another control in the same column. That breaks the column's design, because pobjEntControl pulls real data from item 1 only. The full-height init also makes a control as tall as the whole column, when it should be one detail row that gets painted once per row.

My fix is to return False early when pshtCtrlCnt > 0, next to the Nothing check, so callers get the same failure signal they already handle. I'd rather keep that than throw or replace the existing control. I'll size the height from ADV_EDIT_BATR_DROWHEIGHT - 4, which matches how pPaint lays out a 26-unit row spacing with 22 drawn. I still need to check that pPaint really uses that constant and that the repeated drawing happens elsewhere. Tests should confirm that a second AddCtrl returns False and leaves the count unchanged, and that the control's height equals one row's height.